The NC parameter form has several small faults. A comment containing a comma is saved, but on the next start the whole text-settings line is rejected, so every text setting falls back. When saving the settings file fails, nothing tells the user, and the changes silently vanish. Pressing Escape in the program-number box restores the number with two digits instead of four. Resetting to defaults leaves the M08 box untouched. The spacing of the safe-Z text depends on what the box showed before. All of these should behave consistently and survive a save and reload.

Most of this is about SaveNCPRM and loadNcPRM. SaveNCPRM builds the file by joining each box's text with commas. The StrigData line has 22 fields, and loadNcPRM throws away any line whose field count is different. Two of those fields are free text: comComment.Text at index 11 and cComment at index 19. If either contains a comma, it splits into an extra field, and on the next load the StrigData line is rejected as a whole. The user then loses the comment and every other text setting on that line.

I will keep the format. Quoting fields or changing the separator would mean a new parser and would break existing NcPRM.dat files. Instead, the writer turns each comma in those two fields into a tab, and the loader turns tabs in buf[11] and buf[19] back into commas. A tab is very unlikely to be typed into a one-line combo box. So the field count stays at 22, and old files load exactly as before. One side effect remains: a comment that really contains a tab comes back with a comma. I accept that. The summary comment on SaveNCPRM currently says a comma breaks the count, so it needs to describe the new behaviour.

The write itself sits in a try with an empty catch. A locked file or a missing directory therefore loses the session's settings without any sign. I will catch the exception and show its message in a MessageBox, and update the comment above it. Settings-file saving elsewhere in the project is probably being changed the same way, so the two should match.

Three smaller faults sit in the form's handlers. First, the safe-Z display chooses between " Z" and " Z " by testing comSafeZ.Text.Length > 8. That is the text the box held before this assignment, so the spacing depends on what the box showed before rather than on the new value. The test should be on NCString(cSafeZ).Length, the same string that is about to be shown; the 9999 "使用しない" case stays first. Second, Escape in the O-number box restores the text with cO0001.ToString("00"), giving " O 01", while the default is " O 0001". The format should be "0000". Third, the routine that resets boxes to defaults sets comM03 and the others but never comM08, so that box keeps its old text after a reset. It should get " M 08".

None of this changes field order, field counts or the IntData and dblData lines. Nothing else in the settings file needs to change. The added MessageBox needs nothing new as long as the form already uses MessageBox, which should be checked.

Tests should do a save-and-load round trip with commas in both the comment box and cComment. They should check that the StrigData line is accepted and both strings come back intact, and that a comment without commas is written exactly as before. A write into a read-only location should raise a message instead of failing silently. Escape in the O-number box should give " O 0001" for value 1. A reset should set comM08 to " M 08". For safe Z, the same value should produce the same text whatever the box previously showed.